The media tests and the maintenance tests each carry their own copy of the code that uninstalls an installed product through its launcher's wizard. I want one shared way to do this in the test setup helpers, so both suites uninstall identically and any fix only has to be made once.

Today the media test's cleanup checks LocalProductIndexEntry.IsProductInstalled(product). If it is installed, it builds a DreamWizardStarter inline, gives its engine an EmptyBaseWizardInterfaceProvider so nothing is shown, and runs StartWizard(WorkerActionId.Uninstall). It closes the WizardEngine in a finally block. The maintenance tests have the same body in a private Uninstall() and call it from cleanup and from two tests. Two copies will drift apart.

I'll move that body into a static method on TestPackages in the setup helpers, taking the product Guid. I'm choosing that over a base test class because TestPackages is already the shared package helper. Both call sites then shrink to one line. The DreamWizard and DreamWorker usings go with the code: the media file loses all three, while the maintenance file keeps the DreamWorker one, probably for other uses. The behaviour has to stay the same, including the close in finally. The existing tests that assert files are removed after uninstall should keep passing.